The language loader only recognises a BatteryBarLanguage root carrying an xml:lang attribute. Language files whose root is Localization and which give their culture in a Language attribute never have their culture applied. Those files should load with the culture they declare, and a missing or invalid culture should still fail the load.

Right now the Localizer takes the first node. If that node is named BatteryBarLanguage and has attributes, it reads xml:lang and passes the value to SetCulture through new CultureInfo. This happens inside a try, so a missing attribute or an unknown culture name fails the whole load. The language files use a Localization root with a Language attribute, so they never meet the name check and their culture is never set. I'll accept either root name. For the attribute lookup I'll try xml:lang first and fall back to Language, so existing BatteryBarLanguage files behave as before.

The edge case is a root that has attributes but neither of these two. The lookup then returns null, reading .Value throws, and the load fails, which is the same as a BatteryBarLanguage root without xml:lang fails today. Tests should cover four cases:
- a Localization root with a valid Language value sets that culture;
- a root with an unknown culture name fails;
- a Localization root whose attributes include neither name fails;
- a BatteryBarLanguage root with xml:lang still works.